The test classes' summaries and the comments above each test are tagged with planning labels, such as "Issue 13 (area K)", "K5", "D1-D9", "H1/H3" and "issue 20". Those labels refer to a breakdown that anyone reading the tests cannot see, so they add noise and will go stale. The tags should come out of the test descriptions across the test project, including the quest, config, chat, network and shop tests. Each description should still say in plain words what the test checks. No test behaviour or assertion should change.

Today QuestTests opens with a summary that lists "Issue 13 (area K)" and then the job codes K1-K4, K5/K6 and K7 next to each topic, and it ends with "issue 20" for the prefab-opened screens. The comments on the individual tests repeat codes like "K6:", "K5:", "K1-K4:", "K1, K4:" and "K7:" before the sentence that explains what is checked. The sentences themselves already describe the behaviour fully: the HUD timer row named for the kind, the refresh paid with 50 cash without the item, the event panel's rank brackets and awards, the command center level-up alert. A reader gets nothing from the codes unless they have the planning document.

The fix is to drop the tags and keep the prose. Each comment's first word gets capitalised where the code prefix had come first. The summary is rewritten as one sentence that lists quests, events and their alliance ranking, the premium level-up alert, and the quest screen and kingdom event panel opening from their prefabs. No behaviour or coverage is lost. I could instead swap the codes for clearer references, but any reference to an outside scheme has the same problem, so plain descriptions are better.

The same cleanup applies to the sibling test files. ConfigTests has "Issue 5 (area D)" and D1–D7. ChatTests has "Issue 10 (area H)" and H1/H3. NetworkTests has "Issue 4 (area C)" and C1, C2. ShopTests has "Issue 7 (area E)", E1, E3, E4-E7 and "issue 20". In the D4 comment the code was doing real work: "D4 with the alliance gift tables" only made sense if you knew D4 meant the message table. So I have to put "The message table" into the text rather than just strip the prefix. I should look for any other comment where a code stood in for a noun, and go through the files not yet touched for the same kind of tag.

None of this touches executable code. The only check is that the test project still builds and every test still passes unchanged, with names and assertions untouched. A quick search for patterns like "Issue \d" or a letter-digit code followed by a colon in comments should come up empty afterwards.